The PDF-redrawing code uses short, cryptic local names that make it hard to read and review. Examples are `fp` for the metres-per-unit factor, `er`, `sstr`, `noi`, `toate` and `urma` in the erase routine, `chrono`/`sw` in the batch routine, `ce`, `yy`, `x0`/`x1` for points, and `h` for a hex colour. Rename these locals and parameters so that each says what it holds. Comments that refer to the old names must match the new ones. Behaviour, the JSON output keys, log messages and user-facing texts must stay exactly as they are.

The batch routine reads `metri_pe_unitate` into a local named `fp`. That value is used in four places. It is checked for being positive, written so that NaN fails too. It divides the dash scale in `ltScara`. It divides both coordinates inside the local function `P`. It is also passed on to `Entitate`. Two comments mention "fp" by name, so the clearest fix is to call the variable `metriPeUnitate`, matching the key it comes from, and to update those comments in the same pass. Otherwise they point at a name that no longer exists. The other locals in that routine get the same treatment. `ce` holds the parsed "loturi" value, so it becomes `loturi`. `chrono` becomes `ceas`, the name the parcel code already uses for its stopwatch. `sw` becomes `w`. That last one matters in this file because the polygon helper further down uses `sw` for the bounding-box width. Freeing the name in the batch routine avoids two unrelated meanings of `sw` in the same file.

In the polygon helper, the pair is read as `x` and `yy`. The odd `yy` can simply be `y`, since `P` is a separate local function with its own parameters and nothing else in that loop is called `y`. The shoelace loop names two `Point2d` values `x0` and `x1`. That reads like coordinates and makes `x0.X * x1.Y` confusing, so they become `p0` and `p1`. The lambda variable `z` and the `sw`/`sh` extents stay as they are.

In `Culoare`, the parameter `h` becomes `hex`. It is private and called positionally, so no caller needs to change. I'll still check that no call site uses a named argument.

The erase routine has the densest shorthand. `noi` collects the layer names of the run and becomes `numeStraturi`. `toate` is the set of target layer ids and becomes `straturiTinta`, which matches the existing comment about "straturile-tinta". `urma` holds the entities to erase and becomes `deSters`. `er` counts erased entities and becomes `sterse`, the same word as the JSON key it feeds. `sstr` counts erased layers and becomes `straturiSterse`. I'm keeping `cand`, `blocate`, `prefix`, `rr` and `rr2`, because they are already readable or are short-lived pattern variables. The JSON keys "sterse" and "straturi_sterse", the journal texts and the `Bulina` announcements must be byte-for-byte unchanged. Only the identifiers that build them change.

The things to watch are shadowing and scope. `loturi` sits inside its own brace block, so it doesn't collide with `r.Loturi`. `deSters` is declared inside the first transaction's using block, while `straturiTinta` is declared outside it because the purge transaction reads it later. That split stays as it is. The `e` inside the erase loop and `e` in the batch routine are in separate methods. I'm doing similar tidy-ups in the parcel and general drawing helpers at the same time, such as `aDinCache` to `aveaIndex`, `Inchis` to `inchis`, and dropping redundant casts. Those are independent of this file.

Since nothing observable should change, the existing behaviour is what a test should pin down. A batch should give the same "create", "lot", "loturi_facute", "gata" and "erori" fields. A non-positive or NaN `metri_pe_unitate` should still throw the same message. With the origin offset applied, 10 m, `e0 = 500000` and a factor of 0.001 should still give X = 500010000. Erasing should report the same counts under the same keys, leave locked-layer entities in place and keep the current layer. A compile is the main check that every use was renamed.